Several local variables in the PositionMove movement and targeting code have names that mislead or are misspelled. A velocity vector is called a "target", distances are called "tempInt" or "tempCount", the fever counter is spelled "tempFrver", and the gravity branch builds throwaway locals only to pass constants. This makes the nearest-enemy, nearest-ally and fever-strength logic harder to read and review. I want these names to say what the values are and the gravity call simplified. Game behaviour must stay exactly the same.

The class has grown small temporaries whose names no longer match their contents. In the horizontal-move block, `tempTarget` holds `transform.TransformDirection(Vector3.right)` or `Vector3.left` scaled by `moveSpeed`. That is a velocity, not a target position. Naming it "target" right next to `targetPosition` and `toTargetDirection` invites confusion, so I'll rename it `tempVelocity`. The 0.2f threshold on `toTargetDirection.x` and the "PedimentSpace" tag passed to `SetVelocity` stay as they are.

In the gravity branch of the `controller.isGrounded` check, the code declares `VelocityType tempType = VelocityType.Y` and `float tempX = 0`. It uses each once, in a single `SetVelocity` call. I'll pass `VelocityType.Y` and `0` directly. The side effect matters here: the argument is `moveVelocity += new Vector3(...)`, which mutates `moveVelocity` as well as passing it. I'll keep the `+=` form so the accumulated fall speed of `-10 * Time.deltaTime` per frame still builds up in the field. Rewriting it as a plain sum would quietly change gravity, which I don't want.

In `AttackEnemy`, `tempFrver` is a misspelling of fever. It holds `playerControl.ferverCount`, is capped at 35, and is multiplied by 0.05f when positive. I'll correct it to `tempFerver`. I'm leaving the field `ferverCount` and the local `tempStrenth` alone, because renaming a field could touch other code I'd have to check first. This is a local-only cleanup.

The nearest-target loops are the main readability problem. Two of them call the per-iteration absolute x-distance `tempInt`, even though it is a float. One iterates `State` and one `attackAroundEnermy`. A third loop, over `playerControl.positionMove`, calls the same thing `tempCount`. All three compare it against a running best, `tempDistance`. I'll name the per-iteration value `nowDistance` in all three, so the pairing of current and best distance reads the same everywhere. The comparison logic stays untouched. The first two loops still treat `tempDistance == -1` as "no candidate yet" and skip dead entries via `isDie`. The third still keys on `tempObject == null` and excludes `this.gameObject`. I'm not renaming `tempDistance` or `tempOrder`, since they already describe what they hold well enough.

Everything I'm touching is a method-local, so no other file or serialized Unity field is affected. I should still make sure none of the new names shadow an existing member. `tempVelocity` is the one to check, given the class already has `moveVelocity`. I'll also confirm that `nowDistance` isn't already declared in an enclosing scope of those methods.

Since this should be behaviour-neutral, tests should pin down the behaviour. Horizontal movement should only set X velocity when the x-offset exceeds 0.2f. While airborne, `moveVelocity.y` should keep decreasing each frame. Fever strength should be 0 at zero fever, scale by 0.05f, and saturate at 35. Each nearest-target search should return the closest living candidate, with ties going to the earlier index because the comparison is strict less-than. The first two loops should return nothing useful when every candidate is dead. Running these before and after the rename should give identical results.